The test that checks that clicking the coins button on the menu fires the "Tune event: open_shop" log can pass even when the click does nothing. An earlier log entry with the same text is enough to satisfy it. It should prove that this click itself produces exactly one new open_shop event.

The test plays a round, pauses, goes home and confirms the quit. It then clicks menu_coins and asserts only that EngineHost.Logs contains "Tune event: open_shop". EngineHost.Logs probably builds up across the whole session, and that still needs a look. If so, an open_shop line logged earlier would satisfy Contains even if the coins click fired nothing. It would also hide a double fire from a single click.

I'll count the log entries that equal "Tune event: open_shop" before the click. After "click menu_coins" and the wait, I'll assert that the count is exactly one higher. This pins both regressions: a missing event and a duplicate one. I'm not clearing the logs first, because other assertions or fixtures may still depend on earlier entries. The comparison is an exact string match, the same one Contains made, so a log line with extra text would still not count.